The process-creation analysis view calls shared helpers in CommonTools under names that no longer fit the rest of the analysis code. Even within one record parser it parses hex fields through two differently named helpers: one for the first fields and another for the window, PID, handle and thread fields. Zooming, copying a row, tooltips and hex parsing should all go through one consistent set of shared helper names, the same ones the other analysis views use. Every view should then read alike, and a reader should not have to wonder whether the two hex parsers behave differently.

Right now this view reaches into CommonTools under several names. SetZoom forwards the non-null inner trees to host.CommonTools.ZoomTrees. CopySingleRow calls the static CommonTools.CopyRowToClipboard with ProcessInfo as the type argument. The stack column's cell-data path calls host.CommonTools.SetTooltipAndSource with the first stack frame when the stack is not empty. The record parser fills a ProcessInfo from recordFields using ParseHexField for fields 0 through 19 and HexFieldToLong for fields 20 through 25. The frame loop also uses ParseHexField, both for the count in field 26 and for each frame and locator id.

The real problem is the lack of consistency. The initializer switches parsers partway through, at WindowY, with nothing to say why. Either the two helpers are the same thing under two names, or there is a difference that nobody would guess from reading this code. The other analysis views are being moved onto one naming scheme at the same time. That includes the thread-events view and the overhead measurement, plus the task progress calls and the frame-filtering helpers there. If this file keeps the old names, it stops building against CommonTools, or it stays the odd one out.

So I map each call onto its counterpart: SetZoom, CopySingleRow, AddTooltipAndSource, and one hex parser, HexstringToInt64, for every field. I keep the way each helper is reached unchanged. Zoom and tooltip still go through the host instance, and zoom keeps its null-conditional chain. Row copy and hex parsing stay static calls on CommonTools. I don't wrap these in local adapters that keep the old names. That would hide the mismatch rather than fix it, and it would make this view differ from the others again.

Before collapsing the two parsers I need to confirm they really behaved the same. That means the same result for a leading "0x", for upper and lower case, and for an empty string. It matters most for the window fields, PID, handle and target thread id, which move from HexFieldToLong. If the unified parser behaves differently on empty or odd input, these rows would either throw or come out with different values. The casts stay as they are. InternalVersion, Operation, LogonFlags, CreationFlags and the window geometry are still narrowed to int. StackSiteId is still narrowed to uint for the site map, and InheritHandles still goes through Convert.ToBoolean. In the frame loop, the locator field is only parsed after the empty-string check, and that check stays in place. The frame-id field has no such check, so whatever the unified parser does with an empty field is what reaches the surrounding try.

Nothing else in this file needs to change. The frame indexing stays at 27 + i and 28 + i, with i stepping by two up to twice the frame count, and the visibility and map lookups stay the same. What still needs a look is whether any other file still calls the old names. CommonTools itself has to expose the new names with compatible signatures, including the generic type parameter on CopySingleRow and the event-args parameter on AddTooltipAndSource.

A test should feed one record with known hex values in all 26 header fields and check each ProcessInfo property. It should especially cover fields 20 to 25, where the parser changes. It should also include a frame count with a couple of frame and locator pairs, one with an empty locator field. Beyond that, I want checks that zoom, single-row copy and the stack tooltip still work on the process view.